The mouse-state detection in MouseBehaviourManager checks whether each hover state is enabled by reading the OpenCloseMouseState array with bare numbers: 1, 2 and 3. From those lines alone, nobody can tell which number means UI, furniture or pet hovering. Each check is then followed by returning a named MOUSE_STATE value that may or may not match the slot that was read. These lookups should state which state they refer to, so the code is readable and stays correct if the states are reordered. Detection behaviour should stay exactly as it is today.

Today, every branch that decides a hover state first checks a flag in OpenCloseMouseState, using a literal index. The furniture check, which looks at whether the hit's parent is named DogsGameDefines.FURNI_COLLIDER_NAME, reads slot 2. The pet checks, covering both "PetControl" names of at least 14 characters that come from a child collider and "StreetPet" names of at least 13 characters, read slot 3. The "StreetEvent" check and the "npc" check both read slot 1. Each branch then returns MOUSE_STATE.Furni_State, Hidog_State or UI_State. So the array is being used as a per-state on/off switch, indexed by state, but the code never says so.

The problem is that the pairing between a number and a state lives only in the reader's head. If someone inserts or reorders a member of MOUSE_STATE, these literals silently point at the wrong flag. Nothing would fail to compile. Disabling pet hovering might then start disabling furniture hovering instead.

The fix I want is to index the array with the enum member the branch is about to return: (int)MOUSE_STATE.Furni_State, (int)MOUSE_STATE.Hidog_State and (int)MOUSE_STATE.UI_State. That ties each guard to its result in the same line. I could instead add named integer constants for the slots. That would still leave two parallel sources of truth that can drift apart. Casting the enum itself keeps a single definition. Wrapping the lookup in a helper method would also work, but it is more churn than this needs. This matches the same kind of cleanup going on elsewhere, where bare award ids are being replaced by the protocol.EuiparmentDefine values.

The main thing I need to check is that the change really preserves behaviour. It does only if MOUSE_STATE's underlying values are UI_State = 1, Furni_State = 2 and Hidog_State = 3. That is probably the case, given how the literals and return values line up today, but I need to open the enum declaration and confirm it. I also need to make sure no member has an explicit value that breaks the sequence. Separately, OpenCloseMouseState must be sized to cover the largest enum value. The cast does not change the array length, so if it was large enough for index 3 before, it still is. I should also look for any other place that writes to this array with literals, such as setup code or callers that toggle states. The reading side and the writing side have to agree, and a toggle still using a raw number would undo the point of this cleanup.

The rest of the logic stays untouched: the order of checks, the name-length guards, the Substring comparisons, the Hit_Point assignments and the early Normal_State return. That includes the blocks that check furniture before pets and the blocks that check only pets. I am only changing the index expression inside each guard.

For testing, the useful thing to pin down is the mapping. Turning off the flag at (int)MOUSE_STATE.Hidog_State should stop a PetControl or StreetPet hit from returning Hidog_State, while furniture hits are still reported. The same holds in turn for furniture and for the npc and StreetEvent UI cases. A small check that the enum values equal the old literals would also catch any later reordering that changes the flag layout.